The reporting tests never check the export of enrolled students' guardians. Nothing confirms that each active guardian of an enrolled student comes out as a row carrying both the guardian's and the student's names. A regression here would quietly give schools wrong contact lists, so the export needs a test that pins the pairing down.

The guardian export takes the students that EnrollmentStudentQuery returns for the selected enrollments. It looks up the active tw_Guardians rows whose GuardianOfPersonID matches those students. It then writes one row for each guardian of each student. Each row copies the student's columns into the Student-prefixed fields and puts the guardian's own details in the Guardian-prefixed fields. Nothing in the test class pins any of this down today. A mix-up, such as the student's Firstname landing in GuardianFirstname after CopyProperties, would go unnoticed.

I'll add a fact in the same style as the others, run under AsAdministrator. It enrolls a student through EnrollStudent, using a random lastname so the data can't clash with other runs. It creates a parent Person and links them with an active Guardian to the person returned by Person.App.GetForEnrollment. Then it runs EnrollmentGuardianQuery on that single enrollment. The test should check that exactly one row comes back, that the four names line up (guardian "Ben", student "Ada", the same lastname for both), and that GuardianPersonID is the parent's PersonID rather than the student's. That "Ada" is the first name EnrollStudent gives is an assumption; I should confirm it in the helper.